On non-Android builds, such as a Windows Store build, tapping Rate on the game-completed survey panel tries to open the Play Store through Android-only calls. Those calls have nothing to work with on other platforms, and the player may never reach the menu. Rating should still record that a review was given and return to the menu on every platform, opening the store listing only on Android. Separately, the newsletter button's signup URL has a stray leading space, which can stop it from opening.

The rate handler in GameCompletedSurveyHandler first sets the "reviewProvided" pref and calls OSCommunication.FireRequestReview. It then always builds an android.net.Uri for the market details link, wraps it in an ACTION_VIEW Intent, and calls startActivity on UnityPlayer's currentActivity. Only after that does it call SceneManager.LoadScene(1). The AndroidJavaClass and AndroidJavaObject calls probably fail off Android, and since the scene load comes last, a failure there likely leaves the player stuck on the survey.

I'll wrap only the Android intent block in a check for Application.platform == RuntimePlatform.Android. The pref write, the review request and the scene load stay outside it, so they happen everywhere. I could use an #if UNITY_ANDROID directive instead, but the tests switch platforms at runtime through UNITY_PLATFORM, so a runtime check is what they can exercise. Whether FireRequestReview behaves on every platform is a separate question; it probably handles that itself, but it still needs a look.

The newsletter URL passed to Application.OpenURL starts with a space, which I'll drop.

For tests, the existing Android path should still show the startActivity VIEW line for the market link, end in the Menu scene, and leave reviewProvided at 1. A second pass should set the platform to WSAPlayerX64, reset the pref, and click Rate again. After that pass, the new output must contain no startActivity, and the scene must still be Menu.